The tests for linked functions (F22026 plan release, F22034 default position, and closing shipment ZS-0010) expect a confirmation question before the function runs. Those functions do not have ask_before set (it is N), so no question should appear. The tests should describe that behaviour instead of expecting a dialog that is never shown.

Right now F22026 opens form 126, picks a document, and passes a handler that captures the question text and answers "Ano". It then asserts that the text contained "Spustit funkci Uvolnění plánu nad vybranými záznamy?". That expectation is wrong. ask_before is N for this function, so it should run straight away. If a question did appear here, a user would probably just close it without answering. The shipment close helper for 137 and the F22034 test for 134 make the same assumption: each has a question => Answer(question, "Ano") step in its Open sequence.

I'll take the question step out of all three sequences and drop the assertion on the question text. In CloseShipment, the weight prompt then becomes the form that follows shipment selection. I'll update its summary to match and add short comments saying ask_before is N. The remaining assertions still pin the outcome: the plan counts become "2 2", "Funkce proběhla úspěšně." is reported, and the relation change 2803 2001 -> 4001 is recorded. If an unexpected question ever showed up, the shorter handler sequence should probably stop matching the forms that open.